The ADR report forms do not share one helper for their common work. This form calls an unclearly named class through the `AdrTools` alias. Sibling forms call `bcResources`, `ADRHelper` or `ReportTools`. All of them parse and serialize the stored ADR goods list, fill the same header sections and handle the CAS clicks, so the logic is duplicated and can drift apart. This form should use the same shared report helper as the others, with readable method names, and behave exactly as it does now: same stored string, same header values, same click actions.

Today this form reaches its ADR helpers through `AdrTools`, an alias for a class whose name is unclear, and most of its methods are overloads of one equally unclear name. The same name parses the parameter string into a `List<ADRItem>`, serializes the list back, looks up an item by `LockID`, and fills the info, vehicle, firm and driver header sections. Only the argument types decide which one runs. A second name, `cj`, fills both the trailer section and the co-driver section. The CAS click handlers go through yet another overload and pass it a value taken from `ReportTools`. This is hard to read, and it means the form does not use the shared `bbReports` helper that the sibling reports are moving to.

The fix is to point the `AdrTools` alias at `lornerex.Welmerio.Reports.bbReports` and call each operation by its own name. Parsing becomes `GetADRItems` and serializing becomes `GetADRStringItems`. The lookup by lock id becomes `GetADRItem`. The header fills become `SetHeadInfo`, `SetHeadVeh`, `SetHeadTTVehicle`, `SetHeadFirm`, `SetHeadDriver` and `SetHeadVehTransp`. The stamp section on the third page becomes `SetHeadDriverInfo`, and the CAS actions become `Execute`. The other reports use these same calls, so every form ends up on one implementation.

I keep the alias and only retarget it. Renaming every call site to `bbReports` directly would touch the same lines and gain nothing. Retargeting the alias has one catch: the calls that still belong to the old `춧.췇` class must not be mixed up with the new helper. These are the template resource lookup in `LoadTemplate` and the three values handed to `Execute`. I write them fully qualified as `춧.췇`, so it is obvious at the call site which class they come from. The `ReportTools` using stays in place for now, so anything else in the file that depends on it is unaffected.

The overload split needs care, because I am mapping by argument type, not by name. The old `cj` served both the trailer and the co-driver. They now go to two different methods, `SetHeadTTVehicle` and `SetHeadVehTransp`. I need to check in `bbReports` that each one writes the same report items that `cj` wrote for that control. Likewise, the `kontrola` overload and the driver overload must land on `SetHeadFirm` and `SetHeadDriver`, and `SetHeadDriverInfo` must fill what the old stamp helper filled on the third page.

The string format matters most. Existing saved checks hold ADR goods in the driver params, so `GetADRItems` has to read strings written by the old serializer, and `GetADRStringItems` has to produce strings the old code and the sibling forms can read. The empty-string guard before parsing stays as it is, so an empty parameter still leaves the list empty. In that case the form still shows one empty row, so adding an item stays possible. The add, edit and delete handlers keep the same flow: change the list, write it back, clear `itemsLoaded`. Only the helper they call changes.

A test should pin down several things. Parsing and serializing a list must round-trip exactly, including a string written by the old helper. `GetADRItem` must return the row matching a given `LockID`. Each header-fill method must set the same item values as its predecessor, and the trailer and co-driver sections need separate checks. Each CAS click must pass the same argument to `Execute` that it passed before.